On the language edit screen, the "Language Name:" text box (txtName) is bound to the language's description rather than its name. It shows the description and writes typed input back into the description, and its node identifier sits on the description node. As a result, a translator who types a name ends up saving it somewhere else. The field should read, write and identify the language's Name. Then what the user enters under "Language Name:" is the value that is validated and saved as the name.

In the generated LanguageEdit controller, txtName is built with ValueNode set to a deferred read of Model.LanguageToEdit.Value.Description, and its Value is copied eagerly from the same node. The guarded block attaches an MVCViewElementNodeIdentifier to that node. The block runs only when LanguageToEdit has a value, the node is not null and the node IsEnabled. The identifier carries the label "Language Name:" and the sentence code Translator.Core.LanguageEdit.txtName. Everything about the control says "name", but every path reads Description. That means posted input, validation messages and caption lookup are all tied to the wrong field.

The fix is to point every one of those reads at Model.LanguageToEdit.Value.Name: ValueNode, the eager Value, both the null check and the IsEnabled check in the guard, the identifier's constructor argument and the NodeId assignment. I'm switching all of them together rather than only ValueNode, because a mismatch would be worse than the original bug. For example, an identifier on Name that is guarded by Description's enabled state would attach, or fail to attach, based on the wrong node. The label id, control id and sentence code stay as they are. The comment that mentions the Description node gets updated too. The LanguageDisplay controller has the same mistake and needs the same correction, with its own sentence code Translator.Core.LanguageDisplay.txtName.

Edge cases follow the existing guard: an absent or disabled Name gets no identifier. Value is read eagerly, so LanguageToEdit still has to be populated before this runs. For tests, I'd open Create with the Core service's InitLanguageEditModel mocked, set Name to a value, leave Code empty and post Save. The expected result is that the model is invalid, Code carries its own message "Fix this node.Code", and SaveLanguage is never called.